When the control panel library turns raw bytes back into command objects, three Mode 2 command types are unsupported: set panel date/time, set area text, and request raw history events. Each throws NotImplementedException ("Not implemented command response for …"). These commands need to parse back into their objects so logging, simulation and round-trip handling work for them.

The parsing switch keys on the command type byte at data[2] and builds the matching command object. Any type without a case falls to the default branch, which throws NotImplementedException. Set panel date/time, set area text and request raw history events have no case, so decoding any of them fails. For date/time I take five single bytes from data[3] to data[7], in the same order as Mode2ReqPanelDateTimeResponse's month, day, year, hour and minute. That order still needs a check against the Mode2SetPanelDateTime constructor. Raw history events take a byte at data[3] and then a 32-bit value packed big-endian from data[4] to data[7]. Area text gets a parameterless constructor, the same as the point-text case next to it.

Nothing in the switch checks the buffer length, so a short frame throws an index exception, not a clean error. A test should round-trip each of the three commands through their bytes. The history test should use a start value with its high bit set, to pin both the big-endian byte order and the cast to uint.